The guild code has drifted out of sync with the current guild operation and result-code names. StarGigsManager still sends gig progress and project-list requests, and checks their replies, using old names. Those names no longer line up with the set the rest of the guild menus are moving to. The gigs feature needs to talk to the guild service through the current vocabulary. That way, progress syncing and project listing keep working, and the code compiles and reads like the other guild screens.

Right now StarGigsManager builds a GuildUtilityRequest with OperateType.OT_PROJECT_PROGRESS to push progress, with the gig id in arg0 and the total in arg1. It uses OperateType.OT_PROJECTS_QUERY to fetch the guild's projects. Both callbacks treat anything other than GuildCode.GC_SUCCESS as a failure. Other guild screens are moving to one naming scheme: GuildMainMenu already asks for projects with GET_PROJECT_LIST and checks GuildCode.SUCCESS, and the CEO and create-guild menus compare against SUCCESS too. So this file becomes the odd one out, and it probably stops compiling once the old enum members go away. I'm mapping the progress push to SYNC_PROJECT and the project query to GET_PROJECT_LIST, and both success checks to SUCCESS.

I'm only renaming. The arguments, the guildName field, the isUpdatingGigProgress reset and the error-text paths stay as they are. The SYNC_PROJECT mapping is my reading of the intent, and I still need to confirm it matches what the server expects. Any test should check that each call sends the expected operate type and that a SUCCESS reply takes the success path. Other places that still use the old names need a look too.